The Advanced tab lets a user force a specific ODBC driver instead of relying on detection. That choice does not come back after a restart: the driver dropdown and the "use forced driver" checkbox start out blank. Both should be restored from saved settings at startup, so a forced driver stays in effect across sessions.

At startup the form loads the settings file through parser.LoadFile, reads the DEBUG flag with common.iniLoad, fills the multi-host dropdown when HOSTS entries exist, reads the MYOB settings and applies LOCKDOWN. It never touches sb_forceODBCVersion or cb_forceODBCVersion, so they keep their designer defaults. The detection code elsewhere now overrides odbc_version and globalCountry whenever cb_forceODBCVersion.Checked is true and thisSupportedODBCDriverNameSaved is non-empty. Because the checkbox always starts unchecked, that override never runs after a restart.

I'll read two keys in the VERSION section, as LOCKDOWN is read. ODBCForce sets the dropdown's SelectedItem. UseODBCForce becomes the checkbox state, compared case-insensitively against "true" so a saved "True" still counts. I'm doing this right after the DEBUG read, before read_talrevo_MYOB_settings, which probably triggers detection and needs the checkbox set first. If the saved driver is missing from the list, SelectedItem probably stays unselected, which is harmless.

I still need to confirm that these keys are written when the user changes either control, and that thisSupportedODBCDriverNameSaved follows the dropdown. A test should save a forced driver with the box checked, restart, and check that both controls are restored and that detection uses that driver and its country.